When the player is left of or below the camera, the follow camera always aims one unit past the player and overshoots. It then wobbles back and forth instead of settling. It should home in on the player and settle there cleanly on both axes.

In the branches where `camera.transform.position.x` (or `.y`) is greater than the player's, the lerp target is `Mathf.Min(player.position.x - 1, camera.transform.position.x)`. Because the camera is already past the player in that branch, `player - 1` is always the smaller value. So the `Min` never does anything, and the target is always one unit beyond the player. The camera drifts past the player. It probably gets pulled back by the opposite branch, so it jitters around the 0.05 snap window instead of landing in it.

I'll flip the offset so the target is `Min(player, camera - 1)`. When the player is more than a unit away, the camera aims exactly at the player. When the player is closer, it aims one unit ahead of itself. This keeps a minimum closing speed, so the lerp doesn't crawl asymptotically, and lets the existing 0.05 check finish the snap. I'll make the identical change for X and Y. The opposite-direction branches probably deserve a look to confirm they mirror this.

A test should start the camera above and to the right of the player and step frames. It should check that the camera reaches the snap threshold without swinging past the player and back.